When the external minimum reference adapts integration times, the minimum is then measured with no dark taken at the new times. The stored dark no longer matches, so the minimum is corrected against a stale dark. The minimum step should take a fresh dark at the adapted times first, as the maximum step already does.

In the external minimum path, `AdaptIntegrationTimesOnExternalMinimumReference` can change the reference integration times and report this through `integrationTimeChanged`. Straight after, `MeasureSpectralOperationBehaviorsInResultMap` runs for `ExternalMin` with the default behaviour map. New reference times invalidate the stored dark, so the minimum is shot with nothing valid to correct it. The maximum step avoids this by taking a dark at its new times first. I want the minimum step to do the same. I'll keep it limited to the case where `integrationTimeChanged` is true, so an unchanged run measures exactly as it does now.

I can reuse `MeasureSpectralOperationBehaviorsInResultMap` with an explicit `SpectralOperationResultMap` for `ExternalMin`. It holds only `DarkMeasurementBehaviour`, covering every module identifier in `ReferenceResultMap[ExternalMin]`. That avoids writing a separate dark routine. The tests need updating too. Start should stop pinning the spectrum sources at 91 ms so the exposure search can actually move the times. The expected external behaviour sequence should then begin with a dark. The triple-beam minimum test should check that a dark is taken at the new times before the minimum.